Style template matching and change tracking in the template style generator misbehave in two ways. First, the scale filter checks the wrong value: a template's range is expressed as scale denominators, yet the code checks the reciprocal of the incoming scale, so templates are selected for the wrong zoom levels. Second, each enumeration of templates subscribes change listeners again, so one edit raises duplicate notifications. Also, only "changed" notifications are observed, not "changing" ones. Templates should match by denominator, each template should be wired up exactly once, and both the before-change and after-change events should be tracked.

In GetStaticMatchingStyleTemplates, mapScale becomes Double.NaN when scale equals IgnoreScale and 1 / scale otherwise. The comment admits that this reciprocal is then tested against the template's denominator range, so a scale of 4 is compared as 0.25. That mixes units. The template bounds are denominators, so I pass scale through unchanged. The NaN path stays as it is, because checkScale is false in that case and NaN is never compared. The comment needs the same update.

The enumeration loop calls InternalConnectEditedStyleTemplate for every template of the requested types on every call. Each call builds a new StyleChangedHandler and attaches it to PropertyChanged, so handlers pile up with repeated enumeration. The comment there even calls this out. I want a once-per-template guard. A HashSet would keep templates alive even after they leave StyleTemplates. Removing templates from a set would need hooks into list removal that probably don't exist. A ConditionalWeakTable keyed by the template avoids both problems: it holds keys weakly and compares by reference. I try TryGetValue, return early on a hit, and otherwise Add with a null value. The generator isn't known to be used across threads, so the race between lookup and Add is probably acceptable, though that is worth a look. While I'm there, I also attach changeHandler.StylePropertyChanging to PropertyChanging. I still need to confirm that StyleChangedHandler has that method and that IStyleTemplate exposes PropertyChanging.

Tests should pin down four things. A template with a denominator range like 1000–5000 matches at scale 2500 and not at 1/2500. IgnoreScale still returns every template regardless of range. Enumerating the templates twice and then changing a property fires the handler exactly once. A PropertyChanging notification now reaches the handler.